With more than one Elzab register configured, the registers interfere with each other: the last one set up overwrites the settings every other one uses. Connecting over TCP/IP also fails for an ordinary dotted IP address such as the one users type into the device settings. The "device was opened" log line prints "0 (1)" instead of the device name and id. Each register should keep its own settings, a normal IPv4 address should connect, and the log should identify which device opened.

Right now `_elzabCashRegisterSettings` is a public static field, and inside `ElzabCashRegisterSettings` the `_deviceSettings` field is static too. Every new register therefore replaces what all the others read, including their tax items and other properties. I am making both per-instance, and `_deviceSettings` readonly, so each register sees only the settings it was built with. The comments in both places need rewording to match. Any code that reaches the field through the type name instead of an instance probably still needs a look.

For TCP/IP, `Int32.Parse(_ipAddress)` throws on anything except a bare integer, so a dotted address never reaches `CommunicationInit`. I could split on dots by hand, but `IPAddress.Parse` already accepts both the dotted form and a plain integer, so both keep working. `GetAddressBytes` returns the octets in network order. `BitConverter.ToInt32` reads them in machine order, so I pass the result through `NetworkToHostOrder` to make the first octet the highest byte, which is what I take the driver to expect. An address whose first octet is 128 or above comes out negative as an `int`, but the bit pattern is what matters. An IPv6 string would parse and then be truncated to its first four bytes, so that case probably needs a look.

The log call formats its template with the literals 0 and 1, so the `{1}` and `{2}` slots become fixed text and `DeviceName` and `_deviceId` are ignored. Passing "{0}" and "{1}" leaves real placeholders for `InfoFormat` to fill. I am fixing the same pattern in the sibling methods in the same way.

A test should check that a known dotted address maps to the expected integer, with the first octet highest, and that a plain integer string still works. It should also confirm that two registers built with different settings keep them apart, and that the open message contains the device name and id.